Reading a device to a file and writing firmware to it from the bootloader control are unreliable. The save and open dialogs are shown from worker threads that may not be set up for dialogs. A failed or refused transfer can leave the dump or firmware file open. A read and a write started together can interleave on the same device. Cancelling the firmware dialog produces an error instead of stopping quietly. The device-type box can show the wrong type, and updating a device ID field reports failure even when it succeeds. All of these should behave correctly.

Today the device-type combo is filled from the keys of DeviceTypes, and SelectedIndex is set to the raw TypeId cast to int. That only works if the type values are exactly 0, 1, 2… in insertion order. Any gap or reordering selects the wrong entry, or an index past the end. What I want is the position of TypeId among DeviceTypes.Values, since the combo follows the same order as those values. IndexOf returns -1 for a TypeId that isn't listed, and a SelectedIndex of -1 simply selects nothing. That seems better than throwing or guessing.

The read and write paths each start a plain Thread, and that thread then opens a SaveFileDialog or OpenFileDialog. Those dialogs need a single-threaded apartment, and a new thread doesn't get one by default. So I'll set ApartmentState.STA on every thread that runs readthread or writethread: the read button and both places that start writethread. Marshalling the dialogs back to the dispatcher would also work, but it would split each flow across threads for no real gain. The transfers are already meant to run off the UI thread, and they only need the dialog to work there.

Both transfers move the device's shared stream position: the read seeks and reads through it, and the write streams into it. Nothing stops a second click from starting another transfer while one is running. Wrapping each try in a lock on device serialises them. The lock is simpler than disabling every button along every path, and it protects the stream position, which is the thing that actually breaks.

Resource handling is loose in several places. In readthread the FileStream lives inside the try, so the catch can't see it and a failure leaves the dump file open. I'll hoist it and close it in the catch. In writethread the source stream is only picked up inside the else branch. The "Download stopped at start point" path never closes a stream passed in from outside, and neither does the "File too long" branch or the catch. Hoisting written to the top of the method lets every one of those exits close it. If no source was given and the user cancels the OpenFileDialog, written stays null and the next Seek throws, which today surfaces as an error message. An early return fits that case better. The cfg.txt StreamReader is never closed either, so it gets closed once its line is read.

The setter that updates DeviceID by key returns flag, but it never sets flag when the key exists, so it presumably always reports false. Setting it to true after the assignment makes the return value mean what callers expect. I should check the callers to make sure none of them depended on the old result.

The sibling control with its own readthread and writethread needs the same changes: the STA threads, the lock on device, and closing the stream on error and on "File too long". Otherwise the two would behave differently. For tests, I want to pin down a few things. A TypeId that appears in DeviceTypes.Values should select its position. One that doesn't should leave SelectedIndex at -1. The DeviceID setter should return true for an existing key and false otherwise. Cancelling the firmware dialog should leave no error and a released lock. After a forced failure in either transfer, the file should be reopenable for writing.